Deserializing saved or transmitted IQ-pair event data fails outright when the serialized payload lacks the single-precision data field, for example data produced before that field existed. Such payloads should still load, with the float data simply absent instead of throwing.

The deserialization constructor for the IQ-pairs event args reads each field from the SerializationInfo in turn. That includes "NewDataEventArgs+m_DataFloat". When a stream carries no entry under that name, GetValue throws, so the whole object fails to deserialize. This happens even though the double array, acquisition points, chunk index and chunk count are all there. Payloads written before the float array existed, or by a sender that leaves it out, therefore can't be read at all.

I'll wrap only the m_DataFloat read in a try/catch and set the field to null on failure. The required fields keep throwing, so a real corruption still surfaces. Walking the SerializationInfo enumerator to check for the name first would also work, but it means more code for one optional field. Code that consumes m_DataFloat probably needs a look to confirm it tolerates null. A test should deserialize a payload missing the float entry and expect a null m_DataFloat with the other fields intact. A second test should confirm that a payload with the entry still round-trips.